When the boxes of one source bill are handed over in more than one out-transfer, only the first transfer gets an out bill. The background step that builds the second one refuses it with "来源单[...]已经产生出库单,不能重复出库!". The boxes in the second transfer never get an OutBillNo, and their stock is never deducted. Each handover of a source bill should produce its own out bill holding only the boxes in that handover. A box that has already been billed for a source bill must still be refused if anyone tries to bill it again, including a retry of failed results.

The out-bill builder inserts the Wms_InvOutBillMaster row under a NOT EXISTS check on CompanyID, SourceBillNo and SourceBillTypeID. If nothing is inserted, it rolls back and returns the "already produced an out bill" error. So the guard against double shipping is per source bill. That is too coarse. A wave can pack a sales order into several boxes, and those boxes can go out in separate transfers. The second transfer then fails in the background thread, and its boxes stay without an OutBillNo.

What really must not happen twice is one box going out for one source bill. I'm moving the guard there. The master insert becomes a plain VALUES insert, so every call makes a new bill. The Wms_OutBoxMaster insert per box gets the NOT EXISTS check instead, keyed on CompanyID, SourceBillNo, SourceBillType and BoxCode. If any box is already registered, the whole transaction rolls back and a message naming the source bill and the box comes back. I considered keeping the master check and widening it to include the wave or a transfer id. But a re-run of the same transfer could then still double-book the boxes, so the box-level key matches the rule better. The class summary comment should say the same: one bill per source bill per handover, and each box billed once per source bill.

The rollback has to cover the master and detail rows already written in that transaction. Since the box loop runs after those inserts, the single tran.Rollback() handles that. One edge case is the PickTaskPickDetail OutStatus update, which is keyed by wave and source bill rather than by box. After the first of two transfers it may mark the whole source bill as out. The test should check, through OutBoxConfrim_Result_Get, that no row is left with OutStatus other than 2 once both transfers are done.

In the test, I'm pulling the polling loop into a WaitForOutBills helper, because I now wait twice. I'm also adding a third box, T003, for SO1, with its own storer, box master, box detail (M2, qty 1) and stock row. The first submit still sends T001 and T002. The check that all stock is zero has to move to after the second submit, because T003's stock is still there until then. After the second submit of T003, the test should pin down several things. SO1 has exactly two out bills. The bill tied to T001 still sums to 2 for M1. The bill tied to T003 sums to 1, so the new bill holds only that handover's lines. No result row is left unfinished. OutBoxConfrim_Result_FinishFailed returns OK without asking, since nothing is pending.

Then I want to prove the new guard works. I clear OutBillNo and NewSourceBillNo on T003's transfer row so it looks unbilled. FinishFailed probably tries to rebuild the bill for it, hits the box-level check, and should come back with IsAsk. The count of SO1 out bills must stay at two, which shows the rollback also removed the master row.

The existing check that resubmitting W1-T001 is rejected stays after this part. Whatever produces that rejection is unchanged by the builder edit. Other callers of the builder that relied on the old per-source-bill message probably need a look, as the wording now names the box.